Two things go wrong today. In the statistic, typing a full name as the grid shows it, such as "Hans Meier", finds no bookings, because the filter checks first and last name separately. And when the init card screen saves a new setting twice in quick succession, a till can end up with two entries for the same key. Both should give one correct result.

The statistic filter today keeps a booking when FirstName contains the text or LastName contains it. A full name like "Hans Meier" is in neither field, so it matches nothing, even though the grid shows exactly that text in Namen. I want to filter on Namen itself. Namen is a computed property, so the LINQ query can only translate it if the value is written to the document, which is why it gets [BsonElement]. Older documents probably lack the stored field until they are saved again, and that still needs a look. The test saves three bookings with card numbers 7700001 to 7700003. It should check that "Hans Meier" finds only the first, and that "Meier" still finds both Meiers, so that filtering by a single name part keeps working.

SetKey is async void. Two calls in a row for a key that does not exist yet can both look it up, both find nothing and both insert. A unique index would stop the duplicate, but the losing insert would then fail inside async void and its value would be lost. That value may be the last one written. So I serialize saves with a static SemaphoreSlim, one save at a time in the order of the calls, and move the old body into a private SaveKey. The test uses twenty tills, 1601 to 1620, and sets SMSIndex to 1 and then 2 on each. It waits until each till reads 2, then asserts exactly one Setting per till for that key.